The Angle struct tests the drop-decimal and drop-leading-zero drawing settings by naming each setting's own Civil enumeration. That ties it to two separate types that only share a "Yes" value. The wanted outcome is one uniform way to ask whether a setting is "Yes", whatever the enumeration behind it, so the checks read the same and the struct does not track every enum type.

Today DropDecimalForWholeNumbers compares Settings.DropDecimalForWholeNumbers.Value with DropDecimalWholeType.Yes. DropLeadingZerosForDegrees compares its setting with DropLeadingZeroType.Yes. Both ask the same question in two vocabularies. I want a single settings-level keyword that compares equal to the same-named member of each enum. Comparing on the member's name, through value.ToString(), covers both enums without needing their underlying numbers to line up. I'll add operator pairs for DropDecimalWholeType and DropLeadingZeroType so the comparisons stay typed.

I'm not using an implicit conversion to a shared enum, because that could silently accept any type. The keyword class is sealed, its constructor is private, and equality is by reference. Any other setting checked this way needs its own operator overload. A test should pin down that each property is true only when its setting equals "Yes". It should also confirm that every other member of each enum yields false.